When an action tip appears while an earlier one is still on screen, the new tip vanishes too early. The hide from the first tip seems to cut the second one short. Each tip should stay visible for its own full time, counted from when it was shown, so players can read it.

UIActTip.ShowTip switches Sprite_ActTip to the requested sprite, activates it, and probably schedules a delayed hide. When a second ShowTip comes before that hide fires, the earlier pending hide is most likely still live. It deactivates the sprite on the first tip's schedule, so the second tip gets only whatever time the first one had left. The fix I want is for each ShowTip to cancel or supersede any pending hide and start a fresh countdown. I prefer that over letting every call queue its own hide, because stale hides are exactly what cause the bug. It should also cover the same tip being shown again, and the UIPlayTween on the sprite should still play for the new tip.

The test builds a BaseUI with a Sprite_ActTip child and an attached UIPlayTween. It shows tip 1, runs 0.4s, then shows tip 2. After 0.3s more it checks that the sprite is still active and named "text_2". That moment is 0.7s after the first tip, which is probably past when the first tip's hide would have fired. After another 0.4s it checks that the sprite is hidden, so the second tip's own timer still ends the display. EngineHost.Reset runs before and after the test to isolate it.